When the IDE's main window comes up, no start page is shown. The user sees an empty workspace with no obvious place to begin. The start page should open automatically once the main window finishes initializing. The file also carries using directives it no longer needs, and these should be tidied.

In the main form's setup path, the code wires solutionExplorerView.MainForm to the form and subscribes OnMdiChildActivate to MdiChildActivate. After that it goes straight into the docking-manager image list work. Nothing in that path opens the start page, so it only appears if the user asks for it. I'll call OpenStartPage right after the MdiChildActivate subscription. The ordering is deliberate: the handler is attached and the solution explorer knows its main form before the page becomes an MDI child, so activation logic sees the start page as it would any other document. The existing OpenStartPage is probably the same routine the menu uses, and I'd rather reuse it than build the page inline.

While I'm in the file, I'll drop the Ide.Common, Ide.Data, Forms.Dialogs, Helpers, Presenter and Views usings. I still need to confirm the file builds without them. A test should pin down that after the form is shown, exactly one start page is open and it is the active MDI child.